In the radar placement ghost, the local flag that decides whether a building may go down is called `can_build`. It works backwards from its name: 1 means the spot is blocked and the ghost turns red, and 0 means placement is allowed. A comment has to warn readers about the inversion, and it is easy to misread a check like `can_build==0` as "cannot build". I want the name to match the meaning, so the red-tint and click-to-place checks read correctly. Placement behaviour must not change. The repair ghost uses the same pattern and should be named the same way.

The flag starts at 0 on each update in `radar_on_button_s`. It is set to 1 when any gathered object is closer than 45 units on the x,z plane, with height ignored. The ghost itself, `my_host`, and objects named Terrain, no_cycle or camera are skipped. The flag is also set to 1 when the ray hit point is higher than 0.3. When the value is 1 the mesh tints red, otherwise white, and a left click places the building only when the value is 0. The logic is right. The problem is that `can_build` names the opposite of what it holds, so a comment has to carry the meaning.

I could flip the values so that 1 means allowed and keep the name. That would mean inverting the initial value, both assignments, the color test and the click test, and any one missed spot would quietly change behaviour. Renaming to `blocked` leaves every value and comparison as it is and only swaps the identifier, so the risk is small. The warning comment can then shrink to a plain note that 1 means blocked and 0 means placement is allowed. I'm keeping it an int instead of turning it into a bool so the 0/1 comparisons stay exactly as they are.

The variable is local, so nothing outside the method refers to it. I need to rename every use: the declaration, the assignment in the distance check, the assignment in the height check, the color test and the mouse-click test. A leftover reference would fail to compile instead of misbehaving, which makes it easy to catch. `repair_on_button_s` has the same flag with a 50-unit clearance and gets the same rename. Other placement scripts probably share the pattern and still need a look. A test should confirm that placements within 45 units or on ground above 0.3 stay red and refuse clicks, as they do today.